The in-game tutorial controller tracks its state in three private fields with two- to four-letter abbreviated names. These hold the current tutorial sequence, the task-clear stamp animation state, and the initial item distribution state. They are used throughout the mission checks, the sequence transitions and the item handout logic. Anyone reading or changing that flow has to keep decoding what each abbreviation means, and some comments even refer to the fields by those short names. I want these fields to have names that say what they hold, with the comments to match. The tutorial must behave exactly as it does now.

The controller keeps three enum-typed fields: `_ts` of type `TutorialSequence`, `_tca` of type `TaskClearAnimState`, and `_aiis` of type `AddInitItemState`. They are central to the class. `_ts` drives `IsTutorialEnd`, `IsMission3Active`, `IsMission4Active`, the early-return guards in `ClearWorkerSpeedByPortal` and `AddMission4ResourceSale`, the per-frame guard, both switches in `IsClear` and the mission-complete check, and all of `ChangeSequence`. `_tca` is set to Playing when the stamp animation starts and to Complete in `ClearStampAnimationComplete`, and the update loop reads it to decide when to advance. `_aiis` is set per mission in `ChangeSequence` and stepped through Worker, FirstConveyor, SecondConveyor, FastConveyor, FastConveyorReward, Wait and End in `UpdateAddInitItems`.

None of this is broken. The problem is that the names tell you nothing until you find the declarations, and this class is long enough that you lose them quickly. I plan to rename each field after its type: `_tutorialSequence`, `_taskClearAnimState` and `_addInitItemState`. Matching the enum name is the most predictable choice. I also considered wrapping the fields in descriptively named properties, or just adding comments at the declarations. Both leave the cryptic names at every use site, which is exactly where readers struggle. A straight rename costs nothing at runtime and leaves no parallel naming scheme.

Two comments in the update path refer to the fields by name. One says the sequence advances only when `_tca` reaches Complete or Skip. The other says that advancing by `_ts + 1` relies on declaration order. Both need to follow the rename, or they will point at identifiers that no longer exist. The Japanese comments describe behaviour rather than field names, so they can stay. The public members `IsTutorialEnd`, `IsMission3Active` and `IsMission4Active` keep their names. Only their bodies change, so callers elsewhere should be unaffected. The same cleanup of opaque local and helper names is happening in a few other files alongside this, so it is one consistent sweep.

I want the rename to be purely mechanical. I will not tidy adjacent oddities in the same pass. One example is the `Mission_0` case in `IsClear`, which re-checks that the sequence is `Mission_0` inside a switch case that already guarantees it. Another is the reliance on `ChangeSequence(sequence + 1)` and therefore on enum order. Touching either would mix a behavioural review into what should be a zero-risk change. The declarations are plain private fields with no serialization attribute in front of them. Renaming them should therefore not drop any saved inspector value, though I will confirm that nothing reaches them by string name, such as through reflection or an animation event.

Every reference has to move together, so I will use the IDE's symbol rename rather than text replacement. That also avoids accidentally matching fragments like `_ts` inside other identifiers. After that, a search for the old names across the project should come back empty, including comments.

For verification, a clean compile is the main check. Beyond that, a test should pin down that behaviour is unchanged. Starting the tutorial should move from Standby through each mission in order. The clear stamp should move the state from Playing to Complete and then advance after the afterglow delay. The Skip state should advance immediately. Mission 1 should hand out workers until the worker count is reached and then wait. Mission 3 should give the bulk conveyors and then chain into fast conveyors. `IsTutorialEnd` should be true both before the tutorial starts and after it ends.